The offense test suite has no coverage of field goals or of how a game ends. A third-down field-goal offer, the choice between playing the down and kicking, a kick that scores three or misses, and the move to the win/lose screen after the fourth quarter can all break without any test failing. I want end-to-end tests for these flows. They should drive the game through real taps and drags and check the visible text, the pause state, the scores, the quarter count and the recorded result, so these core paths are protected.

The test class already has helpers for this kind of play-through: ToOffense, which can take defenders, along with Toss, SetBallZ, BallOnScreen, ShowsWithin and Results. The last existing test waits for Loading_scene and checks the current turn. Nothing yet exercises the field-goal branch or the end of the fourth quarter, so I am adding two facts that reuse these helpers instead of building new setup.

The first fact covers third-down choices in order. Setting the down to 2 and tossing should bring up "3RD DOWN FIELD GOAL" and pause the game. Tapping "Play Down" should unpause and hide the prompt. A second run places a tackler at z 120 with the ball at z 100, so the play stops short. This time "Kick Field Goal" should enable Offense_kick, disable Offense_toss, switch to fieldGoalCam and remove every OD_Player-tagged object. A quick straight drag should then show "It's Good!", give player one 3 points and record "FIELD GOAL!/NONE" in the results. For the miss case I skip the prompt, call Gui.changeToFieldGoal directly on fourth down and drag sideways, which should give "Miss!" with the score still 0. I add a short Kick helper for the straight upward drag because the good-kick path uses it in both facts. The miss keeps its own inline drag.

The second fact sets up quarter 4, turn 1, with player two ahead by 3. A good kick from z 160 should lead to WinLose_scene, move the quarter to 5 and mark the CPU as winner. I infer that a 3–3 tie goes to the CPU, since that is what the assertion expects. If the tie rule in the game differs, this assertion will show it, and I need to check that rule.

Timing is the fragile part. The drag durations of 0.1 and 0.2 seconds and the wait limits of 4 to 10 seconds are guesses at what counts as a strong kick and how fast the scenes load. ShowsWithin polls, which absorbs some variance. I also assume that each ToOffense call resets the score, because the miss case expects 0 after an earlier 3. That reset needs a look.